The XML profile wizard has several faults. The Load Attributes box is ignored when moving on from the first page. Toggling it always loads attributes, even when the box is being switched off. Cancelling "Load profile" quietly drops the mappings already entered, while the table still shows them. Picking a profile adds its mappings to the old rows instead of replacing them. Profiles are read in the wrong encoding, so non-ASCII text is garbled. The sample list shows one more record than the limit. The wizard should do what its controls say.

Click_Page1 takes a LoadAttributes flag. Cmd_page1_next_Activated calls it with no argument, so it gets the default of false. The handler for toggling ckLoadAttributes always passes true. The real state of the box never reaches the page 1 checks. Both callers should pass whether ckLoadAttributes.State is NSCellStateValue.On.

In the profile load handler, arr_args.Clear() runs before h.OpenDialog. The handler returns early if the path is empty or "untitled", so a cancel leaves arr_args empty while arguments_table still lists the old mappings. Saving after that would probably lose them. I'll move the clear to after the empty-path check and clear arguments_table at the same point. That way a chosen profile replaces the table and the list together, and a cancel leaves both alone. LoadTemplate opens its StreamReader with code page 1252. I'll switch it to UTF8 so accented map targets and names come back correctly. I still need to check how the profile is saved to be sure it is written as UTF-8.

The sample loop checks the limit after adding a node and breaks when xx >= pRecordLimit. The existing comment says this lists pRecordLimit + 1 children, which is 6 with the default of 5. Comparing against pRecordLimit - 1 should stop at exactly pRecordLimit, assuming xx starts at zero there. I'll confirm that.

Tests should cover four things. Add a mapping, cancel the load, then save: the mapping must still be in the .xprofile. Pick a profile: the table must hold only that profile's rows. With the box checked, the sample must show attributes. A profile with non-ASCII text must load unchanged.